The prime sequence in the pump code reads its settings into local variables named prime0 and prime30. These names suggest fixed values of 0 and 30, but they actually hold the configurable PrimeVolume (default 300) and PrimeShortVolume (default 25). Anyone changing or checking the prime volumes is misled. The variables should be named after what they hold, and the sequence's behaviour must not change.

SetPrimeSequence loads the application settings and reads five values from the "Pump" section: PrimeVolume, PrimeAspRate, PrimeDispRate, PrimeShortVolume and PrimeShortStrokes. It then builds the protocol in three steps. First a full-volume aspirate/dispense pair, then primeStrokes short-volume pairs, then a closing full-volume pair. The trouble is that the full volume sits in prime0 and the short volume in prime30. Neither number matches the key or its default, so the code reads as if it primes 0 and 30 units. That also makes it easy to mix up the two volumes when editing the sequence.

I'll rename the two locals after their configuration keys, primeVolume and primeShortVolume. That matches the style of the existing primeAspRate and primeDispRate, and I'll update every AddProtocol call that uses them. The config keys, defaults, rates, stroke loop and call order all stay as they are, so the protocol produced is identical. This is local to the method, but I still want to look at SetPurgeSequence and nearby methods for the same naming pattern. A useful test builds the prime sequence with stubbed config values and checks the exact ordered list of protocol steps, volumes and rates. It should give the same result before and after the rename.